Taking a shower does not deduct the items it requires from the player's bag or storage box, so showering is effectively free. The per-entry stat loss also looks wrong. Showering should consume its required items and apply each loss correctly.

Inside the loop over showerCanGetHKv, the else branch calls GameManager.PlayerStateChange with the whole showerCanGetHKv list on every iteration, rather than with the current entry. I'll pass showerCanGetHKv[i].hKey and hValue, so each loss is applied once, for its own key. In the consumption section, the else branch fills showerCanGetHKv from SplitStringHKeyValue(showerRequire), but nothing ever uses that result. That is why nothing gets consumed.

After that if/else, I'll loop over the list and call GameManager.UseItem with each entry's hKey and hValue and ItemUseSource.BagAndBox, so items can come from either place. The list variable is reused for requirements. I still need to check what the if branch leaves in showerCanGetHKv, because the new loop runs after both branches. An empty requirement list simply consumes nothing. A test should check that the required quantities leave the bag and box, and that each loss key changes exactly once.